When the OAuth2 token server for a REST API interface issues short-lived tokens, the worker does not wait before renewing. Any token whose lifetime is shorter than the fixed refresh margin is treated as due the moment it arrives. The background refresh then fetches tokens back to back, and each request may trigger another token fetch. The worker should always get a useful stretch of use from each token: renew ahead of expiry as it does today for normal tokens, but renew short tokens well before expiry without hammering the token endpoint.

Today the refresh point is worked out in three places as _tokenExpiresUtc minus TokenRefreshMargin: the delay in the background refresh loop, the re-check after that delay, and the early return in RefreshTokenAsync under _tokenGate. If the lifetime the server reports is shorter than the margin, that point is already in the past when the token is stored. The loop computes a non-positive due, skips the Task.Delay, and refreshes at once. RefreshTokenAsync's guard also fails, so every caller fetches a new token. The result is a tight loop against the token endpoint.

I want to compute the refresh moment once, in RefreshTokenAsync, at the point where the lifetime is known, and keep it in a new _tokenRefreshUtc field next to _tokenExpiresUtc. All three checks then compare against that field. Normal tokens still renew TokenRefreshMargin before expiry. When the lifetime is under twice the margin, I renew at half-life instead, so a token is always used for at least half its lifetime and the refresh interval scales with it. Clamping the margin alone is worse: any fixed fraction near the margin either still lands at or near zero or throws away most of a short token. Doing the calculation once also stops the three sites from drifting apart.

On edge cases: a lifetime of exactly twice the margin takes the margin path, which gives the same point as half-life. A lifetime of zero or close to it would still refresh almost immediately, so I should look at how lifetime is parsed and whether it can be that small. _tokenExpiresUtc stays as the real expiry for logging or other use. A test should serve tokens with an expires_in below the margin and check that the number of token requests over a short window stays small. It should also check that long-lived tokens still renew one margin early.